Several projects declare assembly metadata such as title, description, company, product, copyright and version in hand-written source files. This probably clashes with metadata the build also supplies, and it spreads the values around. Each compiled assembly should get its metadata from one source, build cleanly, and keep the expected version and product details.

Right now this file applies AssemblyTitle, AssemblyDescription, AssemblyCompany and AssemblyProduct from the constants on the AssemblyInfo class. It also sets a copyright string with a hard-coded 2016 year, and AssemblyVersion and AssemblyFileVersion from AssemblyInfo.FullVersion. Many sibling projects repeat the same pattern with their own values, some as literals and some through QuanenoAssemblyInfo or VCSinfo. If the build also generates these attributes, the compiler probably rejects them as duplicates, and the two sources can disagree. So I'm taking the attribute declarations out of the source files and letting the values come from the build side.

I'm keeping the AssemblyInfo class and its constants. Other code may still read Product, Company or FullVersion, and that needs a look before anything more goes. Attributes that projects still own stay put, such as Guid, NotTestable and AssemblyInformationalVersion. The project-level settings still need a check so that the title, company, copyright and the exact version numbers carry over unchanged. A test should confirm every project builds, and that each output assembly still reports the same version, file version, product and company as before.